The NewBigTradeAnlysis3 partial-class files in Module.TransactionDetails each carry the same block of using directives and aliases, and many of them are unused in a given file. Each file should keep only the directives it actually uses, so readers see its real dependencies.

In this file the using block imports Weldalio.DataModel.Business and declares aliases for ReplyData, WarnTag and RealtimeReplyData, and nothing in the file seems to use them. The same block looks pasted into every partial file of NewBigTradeAnlysis3, so each file lists dependencies it does not have. That is noise, and it probably produces unused-using warnings. I want to remove the three unused aliases and the namespace import. Theme, Label, NotifyType and Level2BigTradeHelpers stay because the code here uses them, and HuaCodeHead stays as it is.

Using directives in C# are scoped to each file, so the partial files have to be trimmed one by one. Several of them keep a different subset. Moving all the aliases into one shared place would hide what each file really needs. The risk is dropping an alias that is still used, or a namespace import that an extension method or type depends on. A clean build is the check, and there is no behaviour change to test.